The limit-break screen's "next level" code wraps `breakValue + 1` in an explicit int cast in several places. The cast seems to add nothing, and it makes the calls look like they need a type conversion. The same kind of cast clutter runs through other UI and protocol code. I want these spots to read plainly while behaving exactly as now: the same table lookup, the same next-level enchant icon, and the same null handling when no next row exists.

This screen computes the next limit-break level as `setInfo.targetBase.breakValue + 1` in three places. Two of them pass it to `LimitBreakPropertyTBL.GetData` with the card kind. The third passes it to `uiNextEnchantIcon.Apply`. Each time the sum is wrapped in `(int)(...)`. The current-level call, `uiCurrEnchantIcon.Apply`, already takes `breakValue` with no cast, so `Apply` probably accepts its type directly. If `breakValue` is an int, or a narrower integer type, the sum is already an int under C# arithmetic promotion, and the cast does nothing. I'm removing it rather than restructuring anything, for example pulling the next level into a local. The aim is a behaviour-neutral cleanup that matches the other files in the same sweep, not a redesign.

Before dropping the cast, I still need to confirm `breakValue`'s declared type. If it's a long or another wide type, removing the cast would either fail to compile or change meaning. I also need to check that `GetData` and `Apply` have no overloads that a differently typed argument could now bind to. The existing null checks on `nextData`, `calData` and `uiGrid` stay as they are, so a missing table row at max level is still skipped. The main check is that the project compiles with no new warnings. A test worth keeping would show that the next-level property and next-enchant icon match before and after for an ordinary card, and that a card at its highest level, where the next row may be null, still shows nothing for the next level without throwing.